The test file has no coverage of how settings are loaded. A comment defers that test until the database replacement exists. Settings come from get_settings through the database, so we need a test showing that stored values override the defaults, and that an unreadable connection falls back to the built-in defaults. Without it, a regression in loading could go unnoticed.

Right now the test file only has a comment. It says the settings-defaults test waits for the database replacement (stubs/SqlServer), so Settings.Load is never exercised. The replacement is now reachable through GALTAVO.Framework.DataAccess: SqlServer.OpenConnection takes DatabaseTests.ConnectionString. That lets me drop the comment and write a real test. I'll add usings for System.Data.Common and System.Data.SqlClient.

The test pins two paths. With an open connection, the values from get_settings should win. The ProjectProperties entry for Properties.ProductManufacturer should read "Manufacturer", and Findings["A"] should become an empty string, which shows an empty stored value still overrides the default. The second path is a connection that can't be read. I'll pass a new SqlConnection that is never opened, which seems the simplest way to get that without a separate fixture. In that case Load should probably swallow the failure and return the defaults: ProjectProperties empty, Findings["A"] equal to "Safety Deficiencies", and FontSize 12. The expected values depend on what the stub's get_settings returns, so that still needs a look.